The UI tests each carry their own copy of the same steps: waiting for a title-screen button to appear and finish fading in, tapping Begin and waiting until the game is exploring, and accepting or reading the text of a message popup. The title test also hand-builds a small local HTTP server to serve online data. These copies have drifted: different timeouts, and some callers don't assert at all. The steps should be shared so every test boots, begins and handles popups the same way, and new tests can reuse them.

In the title test, NewVersion starts an HttpListener on a loopback port chosen by FreePort. FreePort opens a TcpListener on port 0, reads the port and stops it. The listener's callback answers the update-info JSON for "/default/OnlineData.json" and "{}" for any other path, and the test points Config.webBaseAddress at it. BeginButton waits up to 120 frames for the button, runs 40 more frames because taps during the cross-fade are ignored, and returns the button. NewGame and the continue test then click it and wait up to 120 frames for GameState.Explore. For popups, the title test reaches into CloudTest.AcceptMessage, which is internal to another test class.

The cause is that these helpers grew up inside whichever test needed them first. Duel, NemesisTest and Explore each inline the same find, wait 40, click and wait-for-Explore sequence. CloudTest keeps its own WaitForTitleButton plus MessageText and AcceptMessage, and ShopTest has local Message and CloseMessage helpers. The copies disagree. Duel and the title test wait 120 frames for Explore, while NemesisTest and Explore wait 300. Explore ignores the result of both RunUntil calls, so a boot that never reaches the title only shows up later as some other failure.

Screens is already the shared static helper class for driving the UI, so I'll put the helpers there. TitleButton(name) waits for the named button, lets the cross-fade finish, and returns it. Begin taps the Begin button and asserts the Explore state. MessageText and AcceptMessage both assert that the topmost popup is a MessagePopup. I'd rather have one home than keep pointing other tests at CloudTest's internals. The local HTTP server goes behind a disposable helper that picks its own port and exposes its address, with one call to register the answer for a path. The using block still scopes the server's lifetime to the test. The helper must keep the old fallback of answering "{}" for paths that aren't registered, because the game probably asks for more than OnlineData.json during boot. I still need to check that it does. Once the server and the port probe are gone, the System.Net, System.Net.Sockets and System.Text imports have nothing left to use them.

Begin will wait 300 frames, the longer of the existing budgets. That only adds slack for the callers that used 120, and it still fails loudly on a real hang. One edge case stays separate. The test where the cloud holds a different save taps Begin and expects a SelectGamePopup instead of Explore, so it can't use Begin. It uses TitleButton("BeginButton") and its own wait. Explore's setup picks up assertions it never had. That is intended, but if it ever reached Explore by luck it will now fail where the problem actually is.

The other call sites move over as well. CloudTest loses its three helpers and calls the Screens ones, and its conflict, unsupported-platform and already-bound paths use TitleButton("FacebookButton"). Duel, NemesisTest and Explore replace their inline sequences with Begin. ShopTest swaps its message helpers for MessageText and AcceptMessage. Its price lookups look inlined in the excerpt I have, so its local helpers probably go away and I should confirm nothing else uses them. Screens needs the Seltalio.UI import for MessagePopup.

Nothing here should change what the tests check, so the existing tests are what pins it down. NewVersion should still see the update popup for 1.1.0 against 1.0.0 on Android and leave no popup after accepting. NewGame should still land on the starting-quest tutorial, and continuing a save should reach Explore with titanite at 12. The cloud-conflict flows should still offer the choice, show the overwrite prompt and load level 7. If any of these start timing out or miss a popup, that points at a difference between a helper and the copy it replaced.